The title menu's buttons act when input is released, while the rest of the game's click handlers act on the press. Those other handlers also test for the press phase under many different names, such as Began, InputStarted, PRESSED, Start, FirstTouch, Begin and PHASE_STATIONARY, and these do not line up with one InputPhase definition. The menu should respond on press like everything else, and every handler should check the same single press-phase value of InputPhase. Input then feels the same everywhere, and the scattered names stop breaking or confusing the build.

Today every handler in the title menu screen waits for InputPhase.InputFinished before doing anything. Button_Exit, Button_Yes and Button_No return early on any other phase. NewGame, LoadGame, GameLog, Options, Credits, ContinueGame, Gamepad and BuyGame only run their body when the phase equals InputFinished. So the menu acts on release. The header comment says so too, describing handlers that "act only on InputFinished". Gameplay scripts elsewhere react at the start of a touch instead, so the menu is the odd one out in timing.

The bigger problem is naming. Across the project the press phase is spelled Began, InputStarted, InputBegun, PRESS, PRESSED, Start, Pressed, FirstTouch, Begin and PHASE_STATIONARY. A couple of scripts also pull in `using io;`, probably for an older copy of the enum. These cannot all be members of one InputPhase. I want a single press member, InputBegan, and every handler compared against it. For the menu that means switching from InputFinished to InputBegan. This is a deliberate behaviour change from release to press, not only a rename. The `using io;` lines in FlyingPage and GuiBackpack go once nothing in them needs that namespace.

I could keep the menu on InputFinished and only fix the spellings elsewhere. But the goal is one consistent press-driven model, and the menu lagging a phase behind is exactly the inconsistency being reported. I could also add aliases to the enum so the old names still compile. That would keep the confusion alive and leave WulkanScene's "stationary" wording meaning something different from a press. One canonical value is simpler, so comments that describe the phase, like the ones in TermityScene and WulkanScene, should be reworded to match.

Acting on press has edge cases I need to check. A screen change through ChangeScreenAfter, or a load started by ContinueGame, now begins while the finger or button is still down. The matching release must not land on a control of the next screen. The exit prompt matters most here. Button_Exit opens a prompt whose Yes or No could sit under the pointer, and the release must not confirm or cancel it. I still need to look at how ButtonBase routes the finishing phase after focus moves. Button_Gamepad's null check on button stays. BuyGame still calls OnFocusOff before starting its coroutine, and NewGame still leaves the stored focus index alone. The return-early versus wrap-in-if structure of each handler does not change, only the phase it compares against.

Other work remains. The InputPhase definition has to expose InputBegan, and whatever dispatches input has to emit it on press. Every other handler in the project, including files I have not touched yet, must stop using the retired names, or the build will fail. The header comment of the menu screen needs "InputBegan" in place of "InputFinished" so it describes the new timing.

A test should pin down a few things. Each menu handler reacts exactly once to InputBegan and ignores InputFinished and any other phase. LoadGame, GameLog, Options and Credits store GetFocusButtonIndex into currentGamePadButton, while NewGame keeps the previously saved index. After a press changes screens or opens the exit prompt, the following release triggers nothing on the new screen. A compile-level check that no script refers to the old phase names would catch stragglers.